Copying a TransformData through GetCtorTypes throws a null reference exception when BreakTargets is unset, even though the method's summary promises that null members stay null. The copy should treat BreakTargets like every other member: copy it when present, leave it null otherwise.

GetCtorTypes builds a deep copy member by member. GrayOut and Alignment are guarded with null checks, so a missing value stays null in the result. BreakTargets is the exception: it calls this.BreakTargets.Clone() unconditionally, so any instance whose BreakTargets is null fails during copying. The doc comment even records this as a known gap ("cloned without a null check"), which contradicts its own opening promise.

I'll make BreakTargets follow the same rule as its siblings with a conditional expression, yielding null when the source is null and Clone() otherwise, and drop the caveat sentence from the summary so it states only the uniform behaviour. A compact ternary suffices here; the two-step assign-then-if style used for GrayOut would work equally well. Tests should cover a source with null BreakTargets (no exception, null in the copy) and one with a value (a distinct cloned instance, not the same reference).